The Heatex plate exchanger reports its effectivities under the wrong property names. The without-condensation recuperation effectivity always reads zero, and the humidity effectivity shows a temperature-based value instead. A plate exchanger passes no moisture, so humidity should read zero, and the recuperation value should be correct.

Right now, after a successful service call, the code puts result.ColdAirEfficiency into ImmediateRecuperationEffectivity, which is correct. It then puts result.ColdAirEfficiencyWithoutCondensation into ImmediateHumidityEffectivity and hard-codes 0.0 into ImmediateRecuperationEffectivityWithoutCondensation. A comment even says that last value is always zero. The two outputs look swapped. The service returns the cold air's moisture unchanged for this plate exchanger, so no humidity is being transferred. The without-condensation number is a recuperation effectivity, so it belongs under the recuperation property.

The fix swaps them: ImmediateHumidityEffectivity gets an explicit 0.0, and ImmediateRecuperationEffectivityWithoutCondensation gets result.ColdAirEfficiencyWithoutCondensation. I also replace the comment so it explains why the humidity value is zero. I could instead compute a humidity effectivity from the inlet and outlet moisture. For a plate unit that would always come out as zero anyway, and it could go wrong when the inlet moisture difference is zero, so a constant is cleaner. Anything that reads these property names, such as reports or other exchanger models, probably needs a look, since their values change. A test should check, when propertyValues is non-null, that humidity effectivity is zero and that the without-condensation recuperation value equals the service's ColdAirEfficiencyWithoutCondensation.